Tweening a sprite whose parent is offset makes it jump, because the move starts from the wrong point rather than where the sprite stands. A tween with zero duration also never finishes, so it stalls the queue. Both should behave: start in place, finish instantly.

When a queued tween starts, the start point p1 is read from theSprite.transform.localPosition. The interpolation probably drives world position, since the tests check transform.position. For a sprite under a parent at x 50, p1 then comes out as local zero, and the sprite snaps toward the world origin before moving. I'll read transform.position instead, so the start and end points share one space. In GetPercent, a totalTime of 0 is guarded by pinning percent to 0.001f. That avoids the divide by zero, but the tween then probably never reaches completion, and anything queued after it stays stuck. Returning 1 treats a zero-length tween as done at once, which is what the guard's comment should say.

Tests should cover two cases. First, a child of an offset parent is partway between its real start and the target midway through the tween. Second, a zero-duration tween lands the sprite on its target immediately, and a tween queued afterwards on another window still runs.